The counter card on the Index page always shows zero. Its value is meant to come from the "sin sancionar" statistic, but that value is never loaded when the page opens. The card should show the real count on load. If the statistics call fails, the rest of the page should still load.

Today `num_ss` is assigned only inside `sin_ss`, which calls `estadisticaServices.Sin_sancionar()` and copies `rconobj.num` into it. `OnInitializedAsync` runs only `Carga_datos` and `Carga_coactivo`, though, so as far as I can see `sin_ss` is never run on load and the card stays at the default zero. The fix is to await `sin_ss()` first in `OnInitializedAsync`. I also update the doc comment on `num_ss` to say it is set on load.

Once `sin_ss` runs during initialization, an exception from `Sin_sancionar` would stop `Carga_datos` and `Carga_coactivo` from running. So I wrap the call in a try/catch that writes the message to the console. On failure `num_ss` keeps its previous value, and the rest of the page still loads. The old `Procesos_app.Data` using goes away, probably because the services now live under `Procesos_app.Shared`.

A test should check two things. On init, the card equals whatever `Sin_sancionar` returns in `num`. When that call throws, the other two loaders still run.